When a task folder was remembered from an earlier visit, opening the task folders screen should go straight to that folder's tasks. This is unreliable today because it is attempted while the page is still being built. Going back should then show the folder list instead of jumping into the folder again.

Today the TaskFoldersPage constructor checks the cache for "TaskFoldersDisplayed" and immediately creates and pushes a TasksPage for the saved id. At that point the page is not yet on a navigation stack, so a push from its Navigation probably misbehaves or is lost. The fix is to move the check into OnAppearing, when the page is actually shown. OnAppearing fires again every time the user comes back from TasksPage, so without a guard the user would be sent straight back into the folder and could never reach the list. A private `_appeared` flag makes the redirect happen only on the first appearance. The constructor's local cacheManager is still used by the selection handler, which saves the chosen id. OnAppearing needs its own lookup through DependencyService.

MessageFoldersPage gets the same first-appearance treatment, so the two pages behave alike. A test should pin down three cases. With a cached id, the first appearance pushes exactly one TasksPage. After popping back, the list appears with no second push. Without the cached key, nothing is pushed.